The audio module's reply parser misbehaves when a reply from the Midra arrives in pieces. If the buffer holds only part of a reply, with no CR/LF yet, the parser does not stop and wait. The parser should handle only complete replies and leave any partial one buffered until the rest arrives. The screen preset, general and input video modules need the same behaviour.

Right now TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS to 1 and loops while FROM_MIDRA[1] has any length at all. Each pass takes out everything up to and including the first "\r\n". When the buffer holds only the start of a reply, there is no terminator to take. Probably nothing is removed and the length stays above zero, so the loop spins on the same fragment. The flag stays at 1, and FROM_MIDRA_OnChange_10 will not start a new pass while it is set. Judging the buffer by its length is the wrong test. The loop should run only while a complete reply is waiting.

So the condition becomes a Find for "\r\n" in FROM_MIDRA[1]. Several queued replies still drain in one call, and a trailing fragment is left for the next change event. The same rule goes into the screen preset, general and input video modules, and their comments that speak of the loop running until the buffer is empty need rewording to match. A test should feed one reply split across two change events and check that it is parsed once, after the second piece, and that the flag returns to 0 in between. It should also feed two full replies followed by a partial one. Data that lands just after the last Find fails but before the flag is cleared probably still needs a look.